The core test suite covers checksums but nothing of the library pieces that every program of the system starts with. Resource text lookup, database start-up with no SQL Server, refusal of licence files that are not the product's, the principal/secondary service role, the plain XML TCP server, the accepted-currency list, and spelling amounts in words all run untested. A change to any of them could break every program unnoticed. I want tests that pin down how each behaves today on a machine with no database and no Office, so that later work cannot shift it quietly.

Today the test class ends with the CRC checks. The helpers the new tests need, SetGeneralParams for general parameters and TempFile for scratch paths, are probably already in the test class. I want to reuse them rather than build a second way of faking configuration. The code under test behaves in set ways with no SQL Server. WGDB.Init fails without throwing, DB_TRX comes up with no SqlTransaction, and Commit returns false. So I can exercise most of it with no database at all, and I pin those outcomes down directly. For WGDB I also want evidence that the failure went to the log. So I register a small ILogger that collects lines under a lock and check for "--> no connection string.".

For Resource I cover the shapes of lookup callers depend on. A plain name is found. A numeric parameter is substituted. Unfilled placeholders, @p2 to @p5 in STR_FRM_ACCOUNT_POINTS_031, are left in the text. A missing name returns the "String '…' not found." text with found false. String_En reads the English table. There is one edge I care about. With WGDBInitialized set and a Cashier.Voucher.Mode of 2, a text with no voucher-mode variant must still come back plain. I reset WGDBInitialized in a finally so other tests start clean.

ServicePricipal is awkward because its constructor starts a polling thread. I don't want a stray thread in a test run, so I create the object uninitialized, set m_protocol by reflection and invoke ReadIsPrincipal directly. The three cases are not forced with no database, forced to this machine and forced to another machine. They should give false with "-", true with "F" and false with "f". The licence test stays at the level of outcomes. An unsigned file, a file signed by an unrelated key and a missing file are all refused, and the unsigned case leaves the text empty. I also check that VerifyXmlDoc accepts the document with the key that signed it, so the refusal is not down to a broken signature.

For SecureTcpServer I subclass it as a non-SSL XML server on loopback port 0 with <WCP> markers. I send leading noise, one whole message and the start of a second. Then I check the reply, the noise being dropped, and the split message being put together once its rest arrives. The server is not stopped in the test. The comment in it records that Stop leaves its pending accept to fail on a pool thread, and that behaviour in Stop still needs its own look. Waits are bounded at 15000 ms so a hang fails instead of stalling the run.

CurrencyExchange.GetDescription should map USD and MXN to their resource names and keep the stored description for an unknown code. For GetAllowedCurrencies there are two edges. With ";" accepted it returns false with both outputs null and no database call. With "USD;;EUR;" and no database it returns false with an empty list, not null.

NumberToLetter needs NationalCurrencyData, which is static. I set it with dollar/cent plural and singular texts and restore null in a finally. The cases are a normal amount, the singular, a negative amount with "million of", the payment-order upper-case form, and the Mexican "NN/100 M.N." form when CountryISOCode2 is MX. All of these tests share static state, so they need to stay in the same serialized collection as the existing ones.